The vampire campaign-2 plane has no layer definitions for deciding what it may target: bears, the bear base, and what its bullet and blast hit. It should target the same way the bear plane does, but mirrored for the vampire side, so both planes stay consistent.

VampireC2Plane has movement, falling and explode-radius settings, but no layer indices or masks of its own for its attacks. Meanwhile the shared layer names are changing: VampireC1Wolf now has to say Layers.BEAR_BASE where it said Layers.BASE. I want the plane's targeting code to read like BearC2Plane's, so I am giving it a private Layer enum with the same member names as the bear plane. The enum maps them to vampire-side meanings: ManIdle = 8 (bears), RangeAttack = 9 (vampires), EnemyBase = 10 (bear base), BlindEnemyBase = 11 (vampire base).

The masks sit in the same enum. NOT_EATABLE covers bears only. LIGHT (the bullet) covers bears and the bear base. ENEMY_UNION (the blast) covers all four layers. Reusing the bear plane's names keeps the two planes easy to compare, though the names read oddly on this side, so comments record what each one means. I still need to confirm that 8 through 11 match the project's physics layers and the shared Layers enum. I also need to check that the places that use these masks pass them to raycasts or overlaps as ints. A test should pin down each mask's bit value and check that the blast reaches both bases while the bullet does not reach vampires.